When the observer records a second gaze plot in the same session, the second CSV's GameTime column should cover only that recording. Each CSV should start near zero at its own first sample and rise in order, not carry over or mix in times from the earlier plot. Separately, pressing PosZ_Button should report the eye Z position (eyePosZ) in the log. Both need to be confirmed by tests.

The gaze test currently plots once and checks that the PNGs exist and that HeatMap_Canvas ends up hidden. It never plots a second time in the same run, so any state the first plot leaves behind goes unchecked. The likely cause is a start time or sample buffer that is not reset between plots. That would give the second CSV's GameTime column an offset or out-of-order times. I need to find where the plot data is kept and clear it when a new plot starts. RecordingTests also starts expecting two separate movies, each with its own csv and png, so one Main has to handle repeated recordings.

For the test, I wait, plot for a longer stretch, and then find the new CSV as the one that is not the first file. I parse every row after the "#GameTime" header, skipping blank lines. The first time must be under 0.1, and the times must equal their sorted order. In the server UI test I click PosZ_Button and wait for "eyePosZ(600.0, 600.0)" in the output. That should pin down the value the button logs. The exact source of 600 still needs a look.